A JalroDex test that connects a kiosk, a login page and a cafeteria page to the hub does not match how the real cafeteria page identifies itself. The page reports its hostname in lower case, but the test uses the station name with its original casing. The test should mirror real behaviour, so it checks what actually happens in production.

The test opens three HubClient connections. The kiosk uses posto.Nome. The login page has no hostname. The cafeteria connection ("refeitorio") passes hostname: posto.Nome as-is. The kiosk then joins the group "app-" + posto.Nome.ToLower(), so the group name is already lower-cased. The real cafeteria page writes its hostname in lower case. If the station name has any capital letters, the test client therefore presents a hostname the browser would never send. Any hub logic that matches the hostname to the kiosk group or to the station would then behave differently in the test than in the field.

The simplest fix is to lower-case the hostname where the refeitorio client is built, the same way the group name already is. I'll add a short comment saying why, since the casing looks arbitrary otherwise. I'm leaving the kiosk client's posto.Nome unchanged because nothing tells me that client lower-cases its name. The test should still pass when posto.Nome contains upper-case letters, which is the case this change is about.